Each handwriting recognition pass leaves its recognizer context and the ink behind it alive after the result arrives. They are never released, so resources pile up as the user keeps writing. After each recognition the context and its ink should be freed cleanly.

TextRecognition is the handler for RecognitionWithAlternates. It can run off the UI thread, so when the status is NoError it posts an action to the dispatcher that builds and adds the text object. Nothing ever unhooks the handler or disposes the RecognizerContext or its Microsoft.Ink.Ink, so each one probably lives on. I can't dispose the context inside the handler: that is the event in which the context must not be touched. The posted action also still needs to read the result. So I post a second action with Dispatcher.BeginInvoke. The dispatcher runs it after the first posting and outside the event.

The release action takes the Ink from context.Strokes.Ink first, because the context is about to be disposed. It then unsubscribes TextRecognition and disposes the context, then the ink. The release runs whether or not the result was dropped, so failed recognitions don't leak either. I'll update the summary to say this. The code that creates the contexts probably needs a look, to make sure it doesn't also dispose them or keep references to them. A test should confirm that a context is disposed after both NoError and error results, and that the text object is still added before the release happens.